A line's drawing is lost when the line goes through the server or local store. The zipped form sent and loaded is never tied to the drawing itself, so reopened quotes have no drawing and the CAD button stays disabled. Saved drawings should come back intact.

Today `SerializedDrawingPrimesNative` is a plain auto-property that holds its own bytes. Nothing ties it to `SerializedDrawingPrimes`, the stream the configurator fills. Saving writes whatever is in the native field, usually nothing, and loading fills that field but never the drawing. I will make the native property a computed view instead. The getter zips `SerializedDrawingPrimes.ToArray()` with `Zip.ZipData`, and the setter wraps `Zip.UnZipDataByte(value)` in a new `MemoryStream`. I prefer this to copying between the two properties at every save and load site, because it leaves one source of truth that cannot drift. Null maps to null in both directions.

The getter zips on every read, which is acceptable for how rarely it is read. A zero-length stream still round-trips as a zero-length stream. `PrimeConverter.ConvertStreamToPrimes` now returns null for that case, so callers read it as "no drawing". The cross-domain serialization must also carry the drawing, the line item prices and `PKVersionNumber`. Tests should pin a drawing surviving the local store into a reopened quote, the CAD button enabling for a line with primes, and prices and PK version crossing domains.